The blur overlay leaks GPU memory. Each capture creates a new material and two render textures, and the blur passes use one more temporary texture, but none of these are ever released. Reopening a modal, or closing it, leaves them behind. Repeated captures and closing the overlay should free everything they created.

Today CaptureTexture makes a fresh blurMaterial and two render textures on every call, at 540 by 960 for aspect 0.5625. Afterwards m_OutputTexture is simply reassigned to m_SourceTexture, so the texture it held is dropped without being destroyed. The blur coroutine also creates blurRT for its passes and never destroys it. Nothing is freed on the next capture or when the graphic goes away, so every capture leaks a material and three textures.

I plan to free each object where its last user lets go of it, rather than adding one general cleanup method. At the start of a capture, a non-null blurMaterial means a previous capture exists, so I destroy that material and m_SourceTexture. The output field points at the same texture, so I must destroy it only once. Before the aliasing, I destroy the output texture that was just made. After the pass loop, I destroy blurRT. OnDestroy frees the last material and source texture. I should check whether a running coroutine can outlive a new capture. The test should capture again and assert that the earlier texture and material are gone, then close the window and assert that every render texture it created is null.